In NetworkSyncLink, the local that holds the message for an admission whose approval could not be signed is called `text2`. The numeric suffix suggests a sibling variable that does not exist, which makes the error path harder to read. Give it a plain, meaningful name without changing any behaviour or message text.

In the admission branch where the admin's approval cannot be signed, I build a message. It names the admitted label, the admin's name and the reason held in `why`, either "their record has no approval key" or "their PIN was not typed just now". The same message is logged with the "sync: " prefix and thrown as an InvalidOperationException. The local holding it is `text2`, and the suffix carries no meaning. It reads as if an earlier `text` exists in scope. I am renaming it to `text`, but first I need to check that no other `text` is declared in the enclosing scope, because C# would reject the shadowing.

This is purely a rename. The string, the log call and the exception type all stay exactly as they are. The same cleanup is happening elsewhere: `number2` in the fake register restore and `stored0` in the dealer repository are getting descriptive names too. No test change should be needed. Any existing test that asserts on this exception message should still pass unchanged, which shows the text is untouched.